The guild battle strongholds test does not yet cover several parts of the strongholds' battle flow. It should check three more things: that the round's pairings show under the panel with the right round title and vs-item label, that confirming the give-up of a stronghold sends the request to the server and closes the stronghold info view, and that the rules view opens from the strongholds panel with its tip text. Without these checks, breakage in pairing display, the give-up flow or the rules entry would pass unnoticed.

The existing test plays from the city. It clicks the match button, then strongholds 1 and 2, confirms a dialog and opens stronghold 1's help, taking two dumps along the way. The scripted server sends 31_16, 55_2 with battle type 2, and 49_5 placing a team on map 40010. The assertions cover the ljf label, the 55_15 and 55_23 requests, and the member name in GuildStrongholdInfoView's right grid. Nothing yet checks the round's pairs, the effect of giving up a stronghold, or the rules panel.

I mean to keep this in one scenario instead of writing a new test, since the setup (server messages and panel navigation) is costly and already in place. After the second dump I close the info view with its btn_ok, click the strongholds panel's rule button, wait, and take a third dump. The first dump should already show the promotion area. I assert that its title is the GuildBattlePanel_500 word formatted with round 1, and that the first grid item's rName is the GuildBattleVsItem_100 word. Both come through Game.Word, so text changes in the word table don't break the test. The server log should hold "recv 55_24 0001", which is the give-up request.

For the third dump, GuildStrongholdInfoView(Clone) must be gone, and the RulesView tip must read 按对阵进入据点地图. The info view may probably be closed by the 55_24 reply rather than by the button click, and the test can't tell these apart. It only needs the view absent after both. The comment states the intent: the round's pairs (55_13), the give-up (55_24) closing its roles, and the rules (panel 87). Whether the scripted server must answer 55_13 or 55_24 for this to pass still needs a look at the game harness.